The report printing routines have three problems. The number of copies the caller asks for is ignored, so only one copy prints. When something fails, the error handler tries to close the small wait form whenever the loader was requested. If the failure comes before the form exists, or after it has already been closed and disposed, the handler itself fails and hides the real error message. The sales-slip print routine also never releases its FastReport report and designer objects. Copies should be honoured, errors should always reach the user, and resources should be freed.

Two of the print methods follow the same pattern. They build a FastReport.Report and a DesignerControl and load data tables. If show_loader is set, they create and show a SplashScreen.CWaitFormSmall stored in _runWaitForm. Before output, they close and dispose that form. They then read GlobalVar.PrintOutputTo and call OutPutReport. The catch block checks show_loader and, if it is true, calls CloseWaitForm and Dispose on _runWaitForm before reporting the error.

That check is the flaw. show_loader only says a form was wanted, not that one is currently open. If an exception is thrown before the form is constructed, for example while the FIRMINFO table is being filled, _runWaitForm is probably null or a stale instance. If the exception comes from OutPutReport or the copies setting, the form has already been closed and disposed. In both cases the catch block can throw again, and the user never sees the original error. I will track the real state with a local flag, _waitFormOpen, in each method. It is false by default, set to true right after the form is constructed, and set back to false after the normal close and dispose. The catch block then tests that flag instead of show_loader. I considered a null check on _runWaitForm, but it does not help: a disposed form is still non-null, and the field probably lives beyond one call. I set the flag before Show() rather than after it, so that a failure inside Show, Apptext or settext1 still leads to a cleanup attempt on an object that does exist.

On copies: both methods appear to receive numberofcopies, but nothing passes it to the report, so OutPutReport always uses the default print settings. I will assign report.PrintSettings.Copies just before calling OutPutReport. That keeps one place per method where output is prepared. It is set after the wait form is closed, so an unexpected value that throws is handled by the corrected catch path. Whether preview or file outputs pay attention to Copies depends on OutPutReport and FastReport. Probably only the printer path does, and that still needs a look.

The third routine, around the sales-slip printing whose error log mentions PrintSalgsBilag, creates the same report and designer objects but never disposes them. It returns from both the try and the catch. A finally block that disposes report and designer covers both exits without duplicating cleanup. I need to confirm that OutPutReport does not keep a reference to the report after it returns, for example a non-modal preview. Disposing it then would break that preview, so this needs checking before I rely on it. The two methods I am changing for the wait form have the same leak, so they may deserve the same treatment later.

Nothing else in the file should need to change. The catch blocks keep their existing message box and error-log calls, and the return values stay as they are.

Tests should cover four cases. First, with show_loader true and a failure forced before the form is created, the user gets the original error and not a secondary exception. Second, a failure forced inside OutPutReport after the form has closed behaves the same way. Third, a successful run with several copies reaches the printer with that count. Fourth, report and designer are disposed on both the success and the error paths of the sales-slip routine.